Container lookups across the library are cluttered with explicit casts to interfaces that the values already implement. In `ToServiceItem`, building the `BrowseName` casts `Name` to `IOpcContainer<QualifiedName>` for no purpose. These casts should go, keeping behaviour exactly the same, so the code is easier to read.

`ToServiceItem` fills `AddNodesItem.BrowseName` by calling `ContainerExtensions.GetContent<Opc.Ua.QualifiedName>`. Before the call it casts `this.Name` to `IOpcContainer<Opc.Ua.QualifiedName>`. The type argument is already given explicitly, and `Name`'s type probably already implements that interface. So the implicit conversion binds the same overload, and the cast only adds noise. I am removing the same kind of cast elsewhere, in the `ObjectExtensions.Identity` calls and in the `GetContent` helpers themselves. For this method I am keeping the change to that single line. The `ParentNodeId` line keeps its cast for now.

Null still behaves the same. A null `Name` reaches `GetContent` as a null container whether or not it is cast, and `GetContent` returns `default(T)` in that case. If `Name`'s declared type does not implement the interface, the build will fail, so the compiler confirms that the cast is redundant. A test should check two cases: a node with a set name produces the matching `BrowseName`, and a node with a null name produces a null `BrowseName`.